The message box hooks are named ShowBox1, ShowBox2 and ShowBox3, and the matching parameters and static fields are numbered the same way. The numbers say nothing about which dialog each delegate shows. Give them descriptive names so that callers wiring up platform dialogs can tell them apart without digging into CalverelMessageBox.

Today the MessageBox registration method takes three delegates of types CalverelMessageBox.ShowBox1, ShowBox2 and ShowBox3. It stores them into the static fields showBox1, showBox2 and showBox3 and returns true. Judging by how they are used, the three shapes are a box with a title, a box with an ignore option and a box with custom buttons. I'll name the delegate types ShowBoxWithTitle, ShowBoxWithIgnore and ShowBoxWithButtons, the fields showBoxWithTitle, showBoxWithIgnore and showBoxWithButtons, and the parameters to match. The parameter order and the return value stay as they are.

This is a pure rename, in the same vein as the spelling clean-ups elsewhere (isCahceAllowed, cachedPassowrdChangedTime). Behavior does not change. The delegate declarations and field definitions in CalverelMessageBox have to be renamed too. So does every platform caller that passes these delegates and every internal place that invokes the fields, which I still need to track down. A compile of all targets is the real check. A simple test could still register three delegates and confirm that each field holds the one passed in its position.